Text selection on rendered pages does not work today. The page cannot find the text elements under a drag or tell where each one sits in reading order. Dragging across a page should select the text between the two ends, so users can select and copy page text.

Right now GetVisualText puts the TextData itself into the TextBlock's Tag. That lets an element be traced back to its source, but it leaves no room for a per-page selection index. The selection code in CustomPage needs each text block to carry the TextData together with its position in reading order. I'm wrapping the TextData in a SelectionInfo with GeneratingObject set. The factory cannot know the index, so CustomPage assigns SelectionIndex when it walks the page grid's children and registers them in selectableElements. I keep the ObjectData reachable through GeneratingObject, not in a side dictionary, so tracing back still works from the element alone.

Anything else that casts a TextBlock's Tag straight to TextData or ObjectData will break, so I need to check those readers. Only text gets the wrapper, and the class comment should say so. A test should confirm that a text element's Tag is a SelectionInfo whose GeneratingObject is the source TextData.